Secrets unlocked by completing a side quest only reach the RimTalk chat after a saved game has been loaded. In a freshly started game, nothing sets up the injection, so the secret is announced but never handed to the chat. New games should behave like loaded ones, and the chain test should prove this without relying on a save-and-load round trip.

The J14 test today starts a chain, then calls TestHost.SaveAndLoad before entering the quest site. That works only because LoadedGame is probably where RimTalkSecretInjection gets initialized. StartedNewGame calls InitializeSystems but never initializes the injection. So in a new game, the secret-ready event has no subscriber, and the chat never receives the secret. The fix in the game component is to call RimTalkSecretInjection.Initialize from StartedNewGame as well. I keep the existing call on load as it is. Initialize probably guards itself with a static _initialized flag, which is why calling it from both paths is harmless.

The test then has to reproduce a genuinely fresh start. Because _initialized is static and other tests in the process may already have set it, I reset it to false through reflection. I also clear the private static OnSecretReadyForChat event on SecretEvents so no earlier subscription leaks in. Without those resets the test would pass even if StartedNewGame did nothing. After the resets, I use the gather quest that NewChain returns and drop SaveAndLoad. The existing assertions stay in place: the secret is announced once, and it waits for the chat exactly once.